The tap-gold skill and the clone skill have no test coverage in the gameplay test suite. Nothing checks that tap gold pays out while the player clicks, or that switching it on partway through a fight leaves normal enemy gold and the bank as they were. Nothing checks the clone's timing either: when it starts, how it attacks in sets, what damage reaches the enemy, and that disabling it stops the attacks and ends it exactly once. I want both behaviours pinned down in tests so that later tuning or refactoring cannot quietly break them.

The existing click test runs six `playerClicked(false)` calls and then checks three things: the enemy is dead, exactly 1 gold was dropped through `EnemyManager.m_enemy_drop_gold`, and the bank holds 1. After six more frames it checks that a new enemy has spawned. Tap gold never comes into it. I fold the tap-gold check into this test instead of writing a separate one, because the scenario is already a controlled run of clicks against one enemy. I click once, enable `TapGoldManager` at level 3, and then click five more times, so the total stays at six and the kill still happens. I count payouts by subscribing to `TapGoldManager.OnDropGold` and assert the total lies between 9 and 15. I use a range rather than an exact value because the per-tap amount is probably randomised, and I still need to confirm those bounds against the level-3 numbers.

I leave the enemy-gold and bank assertions unchanged. With them in place, the test also fails if enabling tap gold changes the enemy's drop or the bank balance during this run. I need to check how tap gold normally reaches the bank, so that keeping the exact bank value of 1 is correct here and not an accident of which listeners are attached in the test.

For the clone I write a new test on a fresh `GameManager`. I count `m_player_damage` events whose source is `DamageSource.CLONE`, along with `CloneManager.OnSetStart` and `OnCloneEnd`. After `Enable(1)` there should be no set within 8 frames, which pins the start delay. After 24 more frames I expect 3 clone attacks, 2 sets started and no end, and the enemy's health should be 5, which ties the attacks to real damage. I then call `Disable()` and run 30 frames. The second set has started by this point, so this covers disabling partway through a set. Attacks must stay at 3 and the end event must fire exactly once, never twice.

All of these events are static, so each handler is removed in a `finally` block. Otherwise a failed assertion would leave a counter attached that leaks into later tests. I compare small arrays in a single assertion so that a failure shows all the counts together. `DamageSource` needs an alias import, matching how `PrestigeRewards` is already imported. The frame counts depend on the current clone timing constants, so if those are tuned later, this test should be updated on purpose.